In the fishing mail info popup, pressing Receive shows a waiting block. If claiming the reward throws, that block is never hidden and the UI stays locked. The block should always be cleared once the claim attempt finishes, whether it succeeds, fails or throws.

Right now OnClickReceive calls UIManager.ShowWaitingBlock with a key built from the class and method names. It then awaits _mailService.TakeReward(_mail), calls SetState only when that returns true, and finally calls UIManager.HideWaitingBlock with the same key. If the await throws, the exception skips the hide call and the block stays up for good. A false result is already handled, because execution still reaches the hide call.

I'll wrap the await and the SetState call in try, and move HideWaitingBlock into finally. The exception still propagates as before; I'm not swallowing it or adding a catch, because what to do with errors is a separate decision. The key string has to stay the same in both calls, since the block is matched by key. A test should make TakeReward throw and check that HideWaitingBlock runs with the matching key. It should also cover the true and false results, with SetState called only on true.